Other code in the alleBex assembly needs to read a wire segment's end point, its end and side outward directions, and its two branch segments. These are private today, so callers elsewhere in the project cannot reach them. They should be readable project-wide without being exposed publicly.

The class in namespace alleBex has getters for EndPoint, EndOutDirection, Side0OutDirection, Side1OutDirection, Branch0 and Branch1, all declared private. Their bodies are mostly out of view; I only know that Branch0 and Branch1 return WireSegment and the others return XYZ. Code in other classes now needs these values, which is probably logic in the other files I'm touching that walks or lays out wire segments. Private access blocks that.

I'll change all six to internal. That lets the rest of the assembly read them while keeping them off the public surface, so add-in consumers don't start depending on them. Public would over-expose them. Copying the calculations into the callers would duplicate geometry logic. The getters' bodies stay exactly as they are, so behavior doesn't change. Since there are only getters, nothing outside can set them. A test should check that an outside caller reads the same values the class uses internally.